The two places in DataControl that instantiate the calendar scroll control and the detail panel carry redundant `as GameObject` casts. They add noise and trigger "redundant cast" hints in the IDE. The casts should go, with no change in behaviour.

Today DateScrollInst is created from calenderControl under the root canvas, and detailInst is created from detailPanel under txt.transform. Both results go through `as GameObject`. If calenderControl and detailPanel are declared as GameObject, which is probably the case, Unity resolves these calls to the generic Instantiate overload. That already returns GameObject, so the cast does nothing except draw analyzer warnings. Before dropping each cast I need to confirm the declared types of both fields. If either were typed as plain Object, the non-generic overload would be chosen, and removing the cast would break the assignment at compile time.

I'm only dropping the casts, not rewriting the calls with explicit type arguments, because the inferred generic call is already type-safe and the shortest form. The rest of each block stays untouched: SetActive(false), the localScale reset, and the fontSize copy. No test is needed beyond checking that the project compiles and both popups still appear.